When takeaway orders are re-synced, the existing packing fee's append configuration is built from the incoming request fee, not from the stored fee. Separately, the consumption table is saved outside the open transaction that the takeaway step uses. Both leave orders inconsistent. The existing fee's settings should carry over, and both operations should commit or roll back together.

In the packing-fee update path, I take `oldFee = oldFees[0]`, but the append config comes from `FormatAppendConfig(fee)`, meaning the request's fee. The comment right below says the old fee's rate settings are kept and only the pack count comes from the request. The code then copies `FeeRateType` from `oldFee` onto that config. Building the config from `fee` means any other fields `FormatAppendConfig` reads are probably taken from the request rather than the stored record. Building it from `oldFee` matches the stated intent. The later assignments stay as they are, including the pack count taken from the request. A test should update an existing fee whose append settings differ from the request's and check that the old settings survive while the pack count changes.

Lower down, when `consumentSaved` is not null, `SaveConsumptionTable` runs on a bare `ConsumptionLogic()`. The `Takeaway` call right after it gets `Db2 = dbTran`. The save therefore probably uses a separate connection outside the transaction. I give it the same `dbTran` so that the save and the takeaway commit or roll back together. A test should force `Takeaway` to fail and confirm that the consumption table save is rolled back.